The skinning logic in the hunting code has naming problems that make it harder to read. In the element initialization, plain local variables carry the `p_` prefix, which elsewhere marks method parameters, so they look like parameters. In `TryCreateInteraction`, the instigator parameter is misspelled as `p_insitgator`. Both should follow the project's naming conventions: no prefix on locals, and the parameter spelled correctly. Behaviour must not change at all. This is a readability and consistency cleanup so that future searches and edits of this class are not confused by misleading prefixes or typos.

In `InitializeElement`, the code fetches an `ITarget` and an `IFaunaObjectManager` from `Container` into locals named `p_target` and `p_faunaManager`. It subscribes `SetupSkinnable` to `OnDeath`, copies `IsDead` into `_isDead`, and hooks `CanBeDestroyed` onto `OnCanBeDestroyed`. The parameters of `TryCreateInteraction` (`p_hitData`, `p_interaction`) show that `p_` marks parameters, so using it on locals misleads the reader. In the same method, the first parameter is misspelled `p_insitgator`. It is used to pull the animator, inventory and equipment managers and is passed into the `Skinning` constructor.

I will rename the locals to `target` and `faunaManager` and the parameter to `p_instigator`, and update every use inside the method. I keep the `p_` prefix on the parameter, because that is the convention here, and dropping it would make it inconsistent with its siblings. Renaming a parameter in C# does not change the signature as callers see it, but it does matter for named-argument calls. A caller that wrote `p_insitgator:` would stop compiling, so I should search the project for that spelling. Implementations or overrides of the same interface method may also carry the typo, and they would probably benefit from the same fix. The interface declaration itself may be spelled either way, which is worth a glance for consistency, though it does not affect compilation.

Nothing functional moves. The null checks, the early `return false` guards on `_skinned`, `_isDead` and `_skinning`, the `CheckTool` call and the assignment of `p_interaction` all stay as they are. No new test is really needed. Any existing tests around skinning interactions should still pass unchanged, and a clean compile confirms that all references were updated.